The missile rotation code converts the homing angle from radians to degrees with a hand-written factor, and it does so in two places. The conversion should use Unity's standard radians-to-degrees constant instead. That keeps the code readable and consistent with other Unity math, and the missile sprite should still face its target exactly as it does now.

In MissileController I build a vector from the missile to the target and take Mathf.Atan2 of it, which gives radians. I then turn that into degrees with (180 / Mathf.PI) and feed the result plus 180 into Quaternion.Euler on missileSR's transform. The same block appears twice, once in the initial setup and once inside the tracking update. The math is correct, but the literal expression is noise when Unity already provides Mathf.Rad2Deg, and anyone reading it has to check that the factor isn't upside down.

I'll swap both occurrences for Mathf.Rad2Deg and leave the +180 offset and the missileSR null check alone. The offset still assumes the sprite faces left. Pulling the duplicated block into a helper would be tidier, but I'm keeping this change narrow. The behaviour should be identical up to float rounding. A quick check that a missile heading right, up and diagonally gets the same Z rotation as before would pin that down.